Tests that drive the forms through a test fixture misbehave whenever a BackgroundWorker finishes. Under xunit, the worker's completion handler runs on another thread, not on the UI thread as it does in the real app. That makes tests such as stopping an adb capture unreliable. Completion should come back to the UI thread during tests, just as it does when the app runs normally.

Right now the fixture's main-window property and Start just create or reuse the MDIParent, using whatever synchronization context the test thread already has. xunit sets its own context for each test. BackgroundWorker captures the current context when it starts, so RunWorkerCompleted gets posted to xunit's context instead of the forms thread. In the real app, Application.Run installs a WindowsFormsSynchronizationContext, and that is exactly the piece missing under test. I'll add a small static helper that installs a WindowsFormsSynchronizationContext unless the current context already is one. I'll call it from both the main-window getter and Start, because a test can come in through either. Keeping it public lets tests that create forms directly call it as well.

The check matters because it keeps an existing forms context and does not replace it on every access. A capture test should start and stop the adb worker, then pump messages until the stopped worker's IsBusy turns false before starting a new command. That makes sure the stopped worker's completion has been delivered before the new command starts.